The download form's code has gathered small bits of noise that hide what it does. There is a local assigned and then returned at once, `ToString()` called on values that are already strings, empty statements after `if` blocks, a captcha value read into a variable that is never used, a needlessly fully-qualified `Application` call, and string literals wrapped in extra parentheses. I want this cleaned up so the navigation and download logic is easier to read and review. Nothing should change in behaviour: the same folders, file names and page interactions as today.

The form drives an embedded browser against the SAT portal. It finds calendar cells by class name, clicks through dates, and saves each XML into a folder tree. That tree is built from the download path label, the selected account, a Received or Sended segment, and the year, month and day of issue. When supplier structure is on and received documents are chosen, it also adds the issuer's RFC level. All of this works. The problem is only noise that makes every reader stop and wonder whether it means something.

The noise is this. `ElementsByClass` stores its LINQ query in a local `els` and returns it on the next line. `cmbAccount.Text.ToString()` is called in both path arrays, but `Text` is already a string, so the call does nothing. Each `Directory.CreateDirectory` block ends with a stray `;` after the closing brace, which is an empty statement. In the branch that handles a successful authentication, `string x = this.txtCaptcha.Text.Trim();` is computed and never used. The busy-wait loop calls `System.Windows.Forms.Application.DoEvents()` in full. The four calls that look for `"dpDayHighlightTD"` wrap the literal in redundant parentheses.

I will fix each one where it sits, keeping the meaning the same. `ElementsByClass` returns the query directly. The query is still lazy and still built from `doc.All.Cast<HtmlElement>()` filtered on the `className` attribute, so callers enumerate it exactly as before. Dropping `ToString()` gives the same strings to `Path.Combine`, so the directory and file names, including the `{0}_{1}_{2}.xml` pattern over fields 1, 3 and 0, stay identical. Removing the stray semicolons and the parentheses changes nothing at compile time. The unused captcha read only fetches and trims the textbox text, and since the result is discarded, removing it leaves only the `webBrowser1.Refresh()` call in that branch.

I considered going further. I could merge the two nearly identical path arrays into a helper, or pull the repeated highlighted-day lookup into one routine. The code clearly invites that. But it would turn a pure tidy-up into a restructuring that needs its own review, so I keep this to local edits that anyone can check at a glance.

One thing needs checking. The short `Application.DoEvents()` only compiles if `System.Windows.Forms` is imported and no other `Application` type is in scope. The file already uses `HtmlElement` and `HtmlDocument` unqualified, so the namespace is probably imported. Still, I want to confirm that no other imported namespace or nested type named `Application` makes the name ambiguous or resolves it to something else. No other files need to change, since nothing public is renamed or removed.

Because the intent is zero behavioural change, the useful checks pin down the observable outputs. A test of the folder layout should confirm that, for a given account, direction and issue date, the path is built from the same segments in the same order, with and without the supplier RFC level. The file name format should stay the same. For `ElementsByClass`, a check against a small document should confirm it still returns exactly the elements whose `className` equals the given string. Beyond that, a build with no new warnings and a manual run through login, date selection and one download should confirm the flow is unchanged.